The equality, hashing and formatting members of TimelineSubEventAccumulator are full of explicit casts that do nothing: `(object)` casts on null checks and an upcast of the `%+A` format object to its base PrintfFormat type. The same clutter appears in neighbouring files, for example comparer casts and FSharpFunc casts on predicates. It makes long one-line members hard to read and review. I want these redundant casts gone across the affected files, with no change to how the types compare, hash or print, so the code reads as ordinary C#.

Right now ToString builds a five-argument PrintfFormat for "%+A", casts it to the four-argument PrintfFormat base, and passes that to ExtraTopLevelOperators.PrintFormatToString, then invokes the result on `this`. The cast is a plain upcast to the parameter type, so the compiler does it implicitly. Dropping it leaves the same constructed object, the same format string and the same Invoke call. The type arguments on PrintFormatToString stay explicit, so overload resolution and inference do not change.

The null checks in GetHashCode(IEqualityComparer), Equals(object), Equals(TimelineSubEventAccumulator) and Equals(object, IEqualityComparer) compare through `(object)x != null`. Without the cast, `x != null` on a reference type is the same reference comparison, but only if the class declares no `==` or `!=` operators. This is the one real risk. If such an operator exists and calls Equals, removing the cast inside Equals would make it recurse. I still need to look over the whole class body for operator declarations before I change these. If there are none, the edit is purely cosmetic. The `obj as TimelineSubEventAccumulator` pattern and the field-by-field comparison of amount, push, pull and the rest stay exactly as they are.

The same cleanup belongs in the other files. One passes `comp` to GenericHashWithComparerIntrinsic and GenericEqualityWithComparerIntrinsic without the `(IEqualityComparer)` cast. Another calls the Equals overload taking a comparer on ColorsMode, Screen and ProcessingDisplay without the `(object)` cast. A third passes the predicate objects to ArrayModule.FindIndex without the FSharpFunc cast. Those casts are only safe to drop if `comp` is already typed as IEqualityComparer and the predicate classes derive from FSharpFunc<RevisionKey, bool>, which the call sites suggest.

The most delicate spot is the `Equals` calls where the `(object)` cast goes. If those union types have a typed Equals(T, IEqualityComparer) as well as Equals(object, IEqualityComparer), the call will now bind to the typed one. That is probably equivalent, but I should confirm it. A test should pin that behaviour is unchanged. Two equal accumulators should compare equal and have equal hashes under both the default and a generic comparer, and comparing against null or a different type should return false without recursing. ToString should produce the same `%+A` output as before.